The frame-building helper on the communication helper object is called `HandleSendJalvonor`, and the matching parameters and locals carry "jalvonor" names. The name is unclear and says nothing about what the helper does. It should be renamed to `HandleSendMsg` everywhere it is called, including the update routines, the Modbus handling, the UI and the tests. The bytes produced must not change.

The update routine in this file builds each boot-protocol frame from a hex string, for example "40 41 42 {axis} 01 59 5A 5B", and passes it to `CommonField.cf.funcCom.HandleSendJalvonor(cmd, false)`. The false flag probably means no CRC is appended. The helper returns the byte array to write. The same helper builds the Modbus RTU read and write frames with a CRC, the commands for the manual send box and device start/stop, and the frames used in the tests. The name "Jalvonor" is unclear and does not describe what the helper does, so every caller inherits a confusing name. I am renaming it to `HandleSendMsg` and leaving its signature and behaviour alone. A rename alone keeps the risk low. If I kept the old name as an alias, both names would stay around and the confusion would continue.

In this file only the four call sites change: the boot command, the high-speed command, the repeated boot command at 115200 and the enter-update command. The retry loops and the CRC arguments stay exactly as they are. Other callers need the same rename. So do `HandleReceive`'s `send_jalvonor`/`receive_jalvonor` parameters and the `jalvonor_rec` local. The existing tests already check the built bytes and the Modbus round-trips, so switching them to the new name should show that the output is unchanged. I still need to search the whole project for any leftover references, so the build does not break.